The cad-host bridge test manages the REX_DIALOGS environment variable itself. It sets the variable to OK for the whole test process and clears it to null afterwards. That state is shared, so when tests run side by side this test can change or wipe the value another test depends on. The session object probably already arranges for every window to be answered OK. The test should rely on that and leave process state alone, while still checking that ExtensionRun offers the drawing's road, baseline, region and profiles without errors.

Right now ExtensionRunOffersTheDrawingsRoadForTheBridge calls Environment.SetEnvironmentVariable("REX_DIALOGS", "OK") before opening a CadHostSession, then clears it to null in a finally block. That variable belongs to the whole test process, not this one test. If xUnit runs other test classes at the same time, this test can change their value, and the finally block can wipe it while they still need it. Clearing to null is the worst part, because it also discards anything set before this test started.

The doc comment already says every window is answered OK, so the answer is meant to come from the session. I will make the test rely on the session's own REX_DIALOGS and say so in the summary comment. Before I do, I need to look at CadHostSession and confirm it really passes REX_DIALOGS=OK to the host it starts, ideally through the child process's environment rather than the global one. If it does not, the host would probably hang or fail on its first dialog. In that case the fix belongs in the session, not in more global setup in the tests.

Once the try/finally goes, the test body is just the drawing read and the using block around the session. The Send calls for NETLOAD and ExtensionRun, the End call and the assertions stay exactly as they are. Environment was the only thing in this file that needed System, since File and Path come from System.IO, so the using System directive can go. The existing checks still define success: the output contains "corridorCombo: Bridge road", matches the baseline Axis and the 0 to 200 region patterns, lists "Design | Terrain" for profiles, contains "End." and has no "Error:". Those assertions pass only if the dialogs were actually answered, which also confirms the session supplies the variable.